Many UI source files carry `using` directives for DevExpress namespaces that nothing in them uses. Examples are Layout and Card views, XtraCharts, and editor filtering. This clutters the headers and makes real dependencies harder to see. It may also tie us to DevExpress assemblies we don't actually need. The goal is to remove the dead imports without changing any behavior.

This file imports `DevExpress.XtraGrid.Views.Layout`, `DevExpress.XtraCharts`, `DevExpress.XtraEditors.Filtering` and `DevExpress.XtraGrid.Card`. Those imports are probably left over from designer or IDE auto-imports. The file likely uses no type from them, while grid, base-view, ViewInfo and the aliases `ParametersType`/`ParametersAction` are clearly still needed. The same pattern repeats across many UI files, especially the Layout and Layout.ViewInfo namespaces, so I am cleaning the whole set in one pass rather than file by file.

I am removing the unused usings rather than reorganizing or sorting all of them. That keeps each file's change small and reviewable. The one risk is that a type in this file resolves only through a removed namespace, such as something from XtraCharts or Card. I still need to confirm the project builds with no new missing-type errors. There is also an ambiguity check to make: removing a namespace can change which type a short name resolves to. No behavior should change, so a clean build is the test that matters, plus a quick smoke test of the affected forms.